The shared helpers this web API file depends on (hashing helpers under Tools, the Partition value used in cookie names) now live under a `swq` type inside the VELLEREN namespace rather than a standalone `swq` namespace. The file still imports `swq` as a namespace, so it no longer builds. Without it, hardware login, the cookie-based login check and user lookup stop working. It should compile against the new layout, with cookie names, hashed values and login results unchanged.

The file opens with `using swq;` and calls `Tools.Md5` and `Tools.Md5_32` unqualified. These appear in the hardware login that compares an MD5 of `HardwarePwd` with the supplied password, in the check that re-validates the `api_c_Password` cookie, and in the user lookup that fills `User.Password`. It already writes `swq.Partition` in cookie names. Once `swq` is a type under VELLEREN and not a namespace, that using directive no longer resolves, and the unqualified `Tools` probably goes with it.

I'll swap the directive for `using static VELLEREN.swq;` to keep the pattern the sibling web service files are adopting. I'll also spell every helper call as `swq.Tools.Md5` and `swq.Tools.Md5_32`. Inside `VELLEREN.WebAPI`, the bare name `swq` should bind to `VELLEREN.swq` through the enclosing namespace, the same way `swq.Partition` is expected to. Writing `swq.Tools` explicitly means the reference doesn't hinge on how the static import surfaces nested types. It also probably avoids ambiguity with any other `Tools` in scope. Full `VELLEREN.swq.Tools` would work too, but it's noisier and out of step with the other files. The `db` import and `School.GetSchool` calls stay as they are.

Behaviour has to stay the same. Cookie keys keep the `swq.Partition` suffix, the stored password is still the MD5 of `HardwarePwd`, and `User.Password` still uses `Md5_32`. Other pages that import `swq` or derive from `swq.autoUserInfo` need the same update, and I still need to look over the rest of the project for them. A test should confirm the MD5 and MD5-32 outputs are unchanged, and that login and the cookie check still return 1 and true for a correct hardware password.